The mesh node class (BV) and its members have short, meaningless names that make the meshing code very hard to read and review. Some names are overloaded with unrelated meanings: L can transform a node, return its position, compare two positions within a tolerance, or register an edge. Others, such as apo, apm, apn, ik, ih and ii, give no hint of what they do. I want the node type and its members to have descriptive names throughout the mesh code, so that the snapping, merging and solver-export logic can be followed. Mesh generation and solver output must not change in any way.

Today every mesh node is a BV. Its coordinates are read as M and P. It has apm for the distance to another node, apo for moving onto another node, apn for an exact-equality test, and ik, ih and ii for the solver index, an owning zone and a fixed flag. L is overloaded four ways. L(zoom) transforms the node in place, L() returns a Vector2, L(other, tolerance) is a nearness check, and L(edge) adds the edge to the node's edge list. In the snap routines, which compare edge.Start against otherEdge.End and then call apo, UpdateLength and walk the Edges of one of the end nodes, these names make it nearly impossible to see which end moves where.

The cause is only naming, so the fix is a rename with no change in behaviour. The type becomes MeshNode. The members become X and Y, DistanceTo, MoveTo, IsSameAs, Index, Zone and IsFixed. The four meanings of L become Transform, ToVector2, IsNear and AddEdge. I split L into four names rather than keeping one name with clearer overloads. The four calls do unrelated things, and the call sites are easiest to read when the verb says which one is meant. IsNear keeps both of the overloads it needs: one that takes a node, as in GetOrAddNode with a tolerance, and one that takes a Vector2, as in the ring-closing loops over module.it.

The scope stays with the node. The module members apv, H, P, T, iu and it are just as opaque, but renaming them widens the change, so they stay as they are for now. I also leave the numeric indexer, End[1] and Start[2], which MeshEdge uses for its length and distance math. The comments that name ik, ih and ii move to the new names. In particular, the note that the solver receives the index plus one, so node numbers there are 1-based, must still be correct. Other comments still mention old short names, such as the "L list" in GetOrAddNode and hb and hd in the triangle export. Those probably need a look afterwards.

Edge cases come from the overloads. Each former L call has to be resolved by its arguments. A Matrix4 or a zoom argument goes to Transform, no arguments goes to ToVector2, a node or vector plus a tolerance goes to IsNear, and a MeshEdge goes to AddEdge. A wrong pick would still compile in some cases, so I check every call by its arguments. MergeNodes builds a new node from target's coordinates and then discards it. In this change it only gets the new type and member names. Whether that construction is needed should be looked at separately.

Other files have to move with this one. MeshEdge changes its Start and End field types, its constructor, and Transform, IsReverseOf, Overlaps, GetParameter, GetSignedDistance and GetDistance. Any other code that constructs nodes, fills module.iu, or reads the node's edge list also needs updating. The compiler should find every remaining use of BV. The solver calls ExternStep004_SetElement and ExternStep004_SetBoundary only change which property supplies the index.

A test should show that output is identical before and after the rename on a few representative models. It should compare the node count in Knoten, the 1-based node numbers sent for elements and boundaries, and the choice of quad diagonal, which depends on DistanceTo and its tie allowance. It should also cover the snap passes, where nodes closer than the maximum distance are moved, and the GetOrAddNode paths. Nodes with a Zone or the IsFixed flag bypass the module cache, and the tolerance-based lookup must still return existing nodes.